Link health for SRT streams is currently invisible. GStreamer's SRT elements report their statistics (round-trip time, loss, bitrate and similar) as a structure-valued property, sometimes with a nested list of per-caller structures, but our native bindings can only read plain integer or string properties. We want the encode and decode sides to be able to read that structure and its nested values: numbers, arrays and lists. That way the link counters can show real transport figures, not just the packet counts we compute ourselves. It must work on 64-bit Linux hosts.

The interop class already wraps what we need for scalar properties. It has a private GValue struct laid out as a GType followed by two 64-bit data words, plus private g_value_init, g_value_unset and g_object_get_property. That covers ints and strings. A property whose value is a boxed GstStructure gives us nothing we can use: the struct and the unset call are private, and nothing extracts a boxed pointer or reads fields out of a structure. The SRT source and sink probably expose their stats exactly this way, so the link counters have no route to them today.

The smallest useful surface is a helper that initialises a GValue to the GstStructure type, fetches the named property into it, and returns the boxed pointer with g_value_get_boxed. The returned structure belongs to the GValue, so the holder has to outlive every read from it. I'll hand the holder back as an out parameter, make GValue public, and make g_value_unset public so the caller frees the holder when done. I considered copying the structure with gst_structure_copy and returning an owned handle. That adds another free call and another allocation on every poll, and the holder pattern keeps ownership explicit and cheap.

To read fields I'll bind gst_structure_get_double, get_int64, get_int and get_value. Some stats are nested containers, so I need to walk a GValue of unknown type. ValueGType reads the first pointer-sized word of the GValue, which is the GType, and ValueTypeName resolves it through g_type_name so the caller can branch on what it actually got. For GstValueArray and GstValueList I'll bind their get_type, get_size and get_value functions. Per-caller stats may instead arrive as a plain GValueArray boxed inside the value. GLib has no stable accessor that avoids deprecation noise, so I'll read it directly: a guint count at offset 0, then the values pointer at offset 8, with each GValue 24 bytes. That matches our GValue struct, a pointer-sized GType plus two longs. The layout only holds on 64-bit, so the comment has to say so. That is acceptable for the platforms we ship, but it needs a look if 32-bit ever matters.

There are two g_value_get_boxed imports: one taking ref GValue for the holder we own, and one taking an IntPtr for GValues reached inside a structure or array. Both can stay private partials with the same entry point. Callers only see GValueGetBoxed for the pointer form. Another part of the codebase also declares its own gst_structure_get_* bindings on a Gst partial. I should check that the two declarations don't collide in the same partial class; if they do, one set has to go.

Edge cases to cover. The property may be unset, so the boxed pointer comes back zero, and callers must check before reading fields. Calling g_type_from_name("GstStructure") returns 0 before GStreamer is initialised, so this helper can only be used after init. A field may be missing or carry a different type than expected, which the get_* functions report through their bool result; callers should treat false as "no figure" rather than zero. The holder must be unset on every path, including exceptions, so callers should use try/finally.

A test should start an SRT link over loopback between a real sink and source. After some packets flow, it should read the stats property and assert that the structure pointer is non-zero, that at least one numeric field reads successfully, and that any nested array reports a type name and a length consistent with its elements. Unsetting the holder afterwards must not crash. A second check should confirm that reading a structure property from an element without that property, or before data flows, yields zero rather than garbage.